The J1939 test fixture builds its own tiny SQLite database inline. It hand-writes the PG, Signal and PG_Signal tables and a few rows for cruise control/vehicle speed and a request. That duplicates, and can drift from, the sample J1939 database the product ships and documents in the README, which a bundled Python script generates. The tests should exercise the same sample database users get, produced the same way, so a change to the sample or its schema is caught by the tests. The test project should also stop depending on SQLite directly.

Today the constructor of this test class picks a unique path under the "J1939 Databases" folder of the component root. It opens a SQLiteConnection on that path and runs a batch of CREATE TABLE and INSERT statements. The batch defines PGN 65265 (CCVS, with SPN 84 at bit 8 and SPN 595 at bit 24) and PGN 59904 (RQST, with SPN 2540 at bit 0). After that it creates the project. The schema and data live only in the test, so they are a second copy of what the shipped sample is meant to contain. Nothing ensures the two agree, and the test file needs a using for PELTELOR.ElreVia.SQLite3 only for this.

The shipped sample is generated by bin/Data/J1939/Sample.py. I'd rather run that script than copy its contents again. I get the IScriptEngine from SystemInstances by its full type name and create an executor. I call LoadDrivers so the script can reach the database driver, then pass the target path in as the script object "target". Last, I execute the file found under Platform.BinFolder. I keep _stDatabase as the target, so the GUID-named file and the folder creation stay as they are, and the project is created afterwards just as before. Since nothing in the file uses SQLite directly any more, the SQLite3 using goes.

I considered copying a prebuilt .db file instead. But the README describes the script as the source, and running it also checks that the script itself still works. The script has to honour "target" as its output path. I should confirm Sample.py reads that name and produces the same PGs and SPNs the existing assertions rely on: CCVS broadcast with two signals, and RQST peer to peer. If the sample differs, for example in bit positions, scaling or extra rows, the assertions may need adjusting rather than the script. I also need to confirm the script engine is registered in SystemInstances when this fixture runs, and that the Data folder is deployed beside the test binaries.

The tests should keep pinning down the same things as before: the two parameter groups load with their names and lengths, CCVS exposes its two signals at the expected positions, and the request is treated as peer to peer. They should now get that data through the shipped script rather than through test-local SQL.